The test comments across the suite point at a tracker that readers of the code cannot see. Markers like "Issue 13", "J8", "J12 (and issue 8)" and "issue 19 item 2" open class and test descriptions, and some test names carry a "J1_"-style prefix. Someone reading a test cannot tell what these refer to, and they will go stale as planning changes. Each test's comment should describe on its own terms what the test proves, with no external issue or job numbers. The wording about behaviour should stay as it is.

In the making-job tests, every comment above a test opens with a planning tag. The class header says "Issue 13". Tests are prefixed "J8:", "J12:", "J12 (and issue 8):" and "J13:". An inline note says "(issue 19 item 2)". The text after each tag already describes the behaviour fully. For example, Previous after a randomise-all brings back every setting and not only the seed, and the saved map comes back with the emitter and its setting. So the tags add nothing for a reader and only tie the file to numbering that lives somewhere else.

My plan is to drop the tag and its colon and capitalise the first word of what remains. "Randomise, change a slider…", "A map is created…", "A script is created…" and "Land, terrain, walls…" keep their wording otherwise. Parenthetical issue references go away completely. I will not turn the tags into other cross-references, because any external pointer has the same staleness problem. The same treatment applies to the other test files whose headers start with "Issue N:". The main-menu tests also carry the job code in their method names, like J1_LoadingScreen… and J17_CreditsOpen…. Those prefixes come off too, so the names read like the other tests.

Some edge cases need care. Where a tag sits mid-sentence, as in "The carousel browser (issue 19 item 1): its tab lists…", I remove only the parenthetical and keep the colon. Where a header also lists jobs, as in "(J1, J2, J4, J16, J17)", that list goes too. Renaming test methods changes test IDs, so any filters or scripts that select tests by those names probably need a look. Apart from the method renames, these are comment edits. No assertion or harness command changes, so the existing tests should still pass as they do now, and no new test is needed.